Saving an Azure Blob job's info file can fail without the caller knowing. Wrong credential types, unexpected item types, or a failed save are only written to the error log, and the method returns as if the job were saved. Callers need to see these failures so they can report them or stop, not carry on with a job that was never written.

The method builds the job info XML from the credential, items, filter and schedule, then calls xmlDocument.Save on the path from CPathHandle.GetJobInfoPath. The cast to CAzureBlobCredential throws for non-Azure credentials, the casts to CAzureBlobObject throw for other item types, and Save can also fail. All of these land in the catch block. That block builds a message and logs it with CLogger.GetInstance().WriteErrorLog together with the stack trace, and then swallows the exception. The comments even admit the caller cannot tell whether the job was saved.

I'll keep the logging and add a bare throw right after it. A bare throw keeps the original stack trace, and it is simpler than changing the return type to a success flag, which would touch every caller. Because the exception is logged here and then passed on, callers that also log may probably record it twice. Those callers still need a look to confirm they handle the exception now. I'll update both comments to match. A test should check that a non-Azure credential now makes the call throw, that the error is still logged, and that no job info file gets written.